The shared menu toggle breaks on screens built from the newer drawer layouts. It looks up fixed views that those layouts probably lack, so tapping the menu button can crash instead of opening or closing the drawer. The toggle should work on both older and newer screens without relying on an overlay panel or on extra drawer event hooks.

Right now the toggle looks up a ListView by listView11, a RelativeLayout by mainmenu1 and a DrawerLayout by rootdmenu. It subscribes Left_drawer_DrawerClosed and Left_drawer_DrawerOpened1 to DrawerClosed and DrawerOpened, flips r2's visibility, and then opens or closes the drawer. Those subscriptions happen again on every toggle, so handlers stack up. On a screen that lacks any of those ids, a lookup returns null, and dereferencing it throws. The newer activities probably use left_drawer, left_drawer_list and drawer_layout.

I'll resolve the list from left_drawer_list, falling back to left_drawer, and cast it to ListView. I'll resolve the DrawerLayout from left_drawer when that view is one, else from drawer_layout. I'll drop the r2 overlay and the event subscriptions, so only IsDrawerOpen, CloseDrawer and OpenDrawer remain. It still needs checking whether the handlers, now unreferenced here, can go. Every screen calling this toggle needs one of these id pairs; if neither resolves, mDrawerLayout is still dereferenced and fails. A test should show that a tap opens a closed drawer and closes an open one on a screen using each id scheme.